The quest-line puzzle test is one long test that checks the picture puzzle's right and wrong parts, the hint, victory, and then the column puzzle. A failure anywhere hides everything checked after it, and its comment admits a second run in the same process stalls. The column puzzle never gets a full run through to victory, and it is only reached by a path where continue ends it. I want separate tests, each with its own purpose, covering the picture puzzle to victory, the hint, and continue followed by the column puzzle solved all the way.

The current test, PuzzlesOfTheQuestLineKeepRightFragmentsRevertWrongOnesHintOfferContinueAndCompleteTheirTasks, runs the whole line in one sequence. It reaches the picture puzzle and plays the intro. It drags wrong fragments until continue is offered, then clicks the helper button for a hint. It places whichever part the hint points at and checks the progress reads 25%. It waits for an idle hint that avoids the placed part, places the rest, and goes through OutroAndVictory with 3011. After that it plays the column puzzle, where a wrong drop, a right drop and a second wrong drop end in the continue button and "completed 3021". Its doc comment says a second run in the same process stalls in the line's hidden objects, which is the reason everything was packed into one test.

Packing it that way has costs. The placement check depends on a random hint target. One early failure hides the hint and column checks. The column puzzle's victory path is never exercised, and only continue is. I want to split it into three tests that each start from ReachPicturePuzzle and Intro.

The first test keeps the wrong-part checks, which already end with continue being offered. It then places a fixed part, index 2, and checks that the fragment holder is gone and that Pivot2's Image is enabled. After a two-second wait the progress should read 25%. Then it places 0, 1 and 3 and runs OutroAndVictory with 3011. It ends by checking that the column puzzle scene is loaded and the picture puzzle scene is not. Using fixed indices removes the dependence on the hint.

The second test covers the hint alone. Right after the intro I click Helper/Button and expect one hint, pointing at an index from 0 to 3, along with the hint speech. There is no longer a "wait 5" before the click, and _heard is not cleared first. The assertion that _heard equals only the hint speech then relies on the intro helper leaving _heard empty, which probably holds because the old column section cleared it before calling Intro. That is worth confirming. Placing the pointed part should remove the hint. After "wait 6", which is the old 2 plus 4, a new hint should point at one of the other parts. I also check that no exception was heard.

The third test reaches the column puzzle through continue. It makes two wrong drags and clicks continue, and "completed 3011" should follow, with the column scene loaded. In the column puzzle the wrong-column and single-hint checks stay the same. Then I drop word 0 into Оружие and check that the block label reads Лук. Word 1 also goes into Оружие, and words 2 and 3 into Одежда. OutroAndVictory with 3021 should run, and the line should return to Main. I drop the old check that continue is absent after the right drop, because the test no longer reaches continue in the column puzzle.

What remains uncertain is the stall the removed comment describes. With three tests each calling ReachPicturePuzzle, they would hit the repeated-run problem if it still exists. I am deleting the comment on the belief that the underlying issue is resolved, or that the fixture isolates each test. That needs a full run of all three in one process to confirm. The word-to-column mapping, with indices 0 and 1 as weapons and 2 and 3 as clothing, also needs checking against the column puzzle content. The old test dropping word 2 into Оружие as the wrong drop supports 2 being clothing.